The on-device settings job tests cover J67, J69 and J70, but nothing checks J72: the balance line, which is display only. A signed-in user should see their account's balance and equity shown correctly, and that includes the currency and the thousands grouping. Without a test, a wrong or badly formatted amount could go unnoticed.

SettingsJobsTests currently runs J67, J69 and J70 on the device. Each job signs in its own user from stubs/Server/data.json, with password account1234, through the SignedIn helper, then reads the last screen. For J72 I need its own user, balance72@example.com, so it does not share state with the other jobs. The stub data probably needs an entry for that user with a known balance and equity. Because the balance line is display only, the test only has to open the navigation drawer with "tap \"Navigate up\"", wait a second, and read balanceValue and equityValue.

The edge case is formatting. The app writes amounts with no-break spaces both between the currency and the number and as the thousands separator. So the expected strings must use \u00a0 and not ordinary spaces, and a comment should say so. I will use a value with thousands, 12 345.67 for both balance and equity, so the test pins the grouping, the two decimals and the USD prefix. I will also update the class summary to list J72.